The method in PlayMv that loads a film's text from the Content resource uses vague local names. It calls the film number `num` and the two marker positions `indexob21` and `indexob22`. Anyone reading the block extraction or the group checks has to work out what each one holds. I'd like these locals renamed so the film number and the start and end of the block read for what they are. Behaviour must stay exactly the same: the same substring, the same groups, the same title handling. The comments that explain the rules already describe these values in words.

Right now the method reads the Content resource as a string and takes `ButtonMovies.num + 1` as the film number, stored in a local called `num`. It finds the "N##" marker into `indexob21` and the "*N" marker into `indexob22`, then keeps the substring between them. After that, a chain of if/else-if tests on `num` picks how many text entries to fill and which of tt1 to tt5 to hide. Inside some branches, `num >= 10` decides whether to skip three characters or two from the title line. The logic is fine. The names are the problem. `num` sits right next to `ButtonMovies.num`, which is a different value (off by one), so it is easy to confuse them. `indexob21` and `indexob22` say nothing about what they mark.

I'll rename the local to `filmNum`. That keeps it short and separates it from `ButtonMovies.num`, which I leave alone since it belongs to another class. The two positions become `blockStart` and `blockEnd`, which matches the existing comment about the block running from "N##" up to "*N". I considered a bigger cleanup, such as folding the five near-identical branches into a table of counts or sharing the title-stripping code. I'm not doing that here. It would change control flow, and it risks subtle shifts in which lines get shown or which objects get deactivated. A pure rename is easy to check by eye.

Every use of the old names has to change together. That covers the substring call, each comparison in the group conditions (1, 2, 6, 11, 12, 15; then 9, 10, 13, 14; then 4, 7, 8; then 3; then 5), and the `>= 10` checks inside the first two branches. If a stale `num` is left behind, the build fails, so the compiler will catch any I miss. I also need to check that no other `num` or `indexob` local further down the method, in code I'm not touching, still refers to these values. Edge cases stay as they are: a missing marker, or "*N" coming before "N##", still throws in Substring, and too few lines still throws on the array index. I'm not changing that behaviour.

A test should pin down the output for a one-digit film in each group and a two-digit film in the first two groups. It should assert the title text with the right number of leading characters removed, the filled entries, and which of tt4 and tt5 end up inactive. The results should be identical before and after the rename.